When the player dies from drifting out of the tunnel, the ship stays stuck wherever it ended up instead of being drawn back inside. After a crash, the ship should be pulled back toward the tunnel centre over a short time, so the death reads clearly and the camera keeps the tunnel in view.

Today the player object is assembled in MainGameScene with Player, PlayerRotate, HitWall and Movement. Nothing I can see there moves the ship after the player state becomes Dead. So if the ship is pushed far off to the side, HitWall's distance stays large. I plan to add a TunnelRotation component to the player object and pass it the existing playerRotate, since that rotation probably holds the angle needed to pull the ship back. This keeps it as a separate component wired up next to the others. The other option is to put the pull-back logic into HitWall or PlayerRotate, which already handle collision and steering. I'd rather not grow those classes.

I also need to check that the new component does not fight the player's steering while they are alive. It should probably act only once the state is Dead.

For the test, I load the level, tap, and run about 2.2 seconds. Then I shove the ship 100 units along its right vector and step one frame. The test asserts the state is Dead. After a further 1.5 seconds it asserts that hitWall.distance is less than half of hitWall.radius. It finishes with NoErrors.